Tapping an entry in the archive list (archivListView) should open the archive entry's detail page. Today it routes through archiv_detail. The Gem2GoFunktion entries the list views use to open their detail pages are being renamed, and the archive list has to match.

Today archivListView's ItemTappedFunction returns Gem2GoHttpConnection.Gem2GoFunktion.archiv_detail. The class summary names the same member. The Gem2GoFunktion entries that list views return from ItemTappedFunction are being changed across the views. Verordnung goes from verordnung_detail to verordnungDetail, and the life-situation list now returns LebenslagenDetail. For the archive, the detail entry is ArchivDetail. I point ItemTappedFunction at ArchivDetail and fix the summary so it names the same member.

I make no other change to the view. Its constructor and loadListData stay as they are. I still need to check two things in the enum. First, that ArchivDetail exists. Second, if archiv_detail is going away, that nothing else still refers to it: other callers, switch statements that map functions to pages, and anything that persists the enum by name or number. A test should confirm that tapping an archive entry resolves to ArchivDetail and opens the detail page.